SerialBusPick reports a bus selection, but its CPUVendor property always stays at its default, even though the constructor detects the vendor. Callers that read CPUVendor get a wrong answer. The singleton should expose the detected vendor along with the bus choice it was based on.

Right now the SerialBusPick constructor calls EnvironmentControllerDetector.GetCPUVendor into a local cpuVendor and passes it to RetrieveBusSelection. It then stores only BusSelection. The vendor it already computed is thrown away, so CPUVendor keeps its default value, and the doc comment even says so. Anyone who reads CPUVendor from the singleton sees a value that doesn't match the vendor the bus was chosen from. The simplest fix is to assign CPUVendor from the same local right next to BusSelection. Detecting it again lazily elsewhere would cost a second probe and could disagree with the stored bus choice.

I'll also update the summary comment so it describes the vendor as stored together with the bus choice. I should probably check whether any caller worked around the default by detecting the vendor itself. A test should confirm that after construction CPUVendor equals what GetCPUVendor reports, and that BusSelection is unchanged.